There is nothing today that raises the half-idle warning or the "were you working?" prompt when the user goes idle while tracking. Nothing keeps the tracker window on top for them either. Inactivity should be watched, and the main view should show these prompts at the right moments, so idle time gets confirmed or recorded as a break.

The main tracker view-model interface exposes IsWindowShouldBeDisplayedOnTop, IsIdleFullConfirmationVisible and IsHalfIdleTimeVisible as read-only. The other popup flags, such as IsInternetAlertVisible and IsPlayStorePopupVisible, already have setters. The new activity monitor service holds the main view-model only as ITrackerInteractiveViewModel, and the idle confirmation view-model holds the same interface. Those services, not the view-model itself, decide when the half-idle warning shows, when the full idle prompt opens and when it closes after Submit. Through the interface they cannot flip these flags. The view-model could get its own methods instead, but the neighbouring flags already use plain setters, so making these three settable matches that and keeps the callers simple.

The concrete TrackerInteractiveViewModel probably needs public setters that raise change notification so the window reacts. That still needs a look, along with any other implementers or fakes. Tests should pin that the half-idle flag turns on at the warning threshold and the full prompt replaces it at idle. Both flags should clear, and the on-top flag should reset, after the user answers.